The supplier-code product card lookup keeps the raw service response in a local named `getProductCardBySupplierCodeResponse1`. That name differs from the outer result object only by a trailing digit, so the two are easy to confuse. Rename it so readers can tell the raw service reply from the mapped result, with no change in behaviour.

Right now the method builds a `getUrunKartiByTedarikciKoduRequest` and calls `GetUrunKartiByTedarikciKoduAsync` on `calderelcustomClient`, blocking on `.Result`. It stores the raw `BrateTix.GetUrunKartiByTedarikciKoduResponse` in `getProductCardBySupplierCodeResponse1`, then passes its `GetUrunKartiByTedarikciKoduResult` to `CalderelCustomHelper.ToProductCardBySupplierCode`. The output goes into `getProductCardBySupplierCodeResponse.ProductCards`. The two names differ only by the "1", so a slip in either direction is easy to make. I'll name the local `getUrunKartiByTedarikciKoduResponse`, which follows its type and matches the request variable's naming. That makes the service-side object clearly distinct from our own response.

This is a pure rename. The local is used in only one place, so the declaration and that one use are all that change. The blocking `.Result` call and the catch handling stay exactly as they are, and nothing outside the method is affected. A test doesn't need to check anything new; existing coverage of the mapping into `ProductCards`, if there is any, should still pass.